This component command still highlights picked elements with the generic box_highlight style in both of its selection steps. The selection box should use the roof box type instead, so that what the user picks is drawn like the elements this command works on.

Today the first selection step clears and refreshes the boxes, then builds a HowSelectSingle with eSelectDialogTypes.finish and eBoxTypes.box_highlight. It resets mUnPickFilter and limits picking to two node types. After mStep becomes 2, the second step builds a new HowSelectSingle with the same box_highlight argument. Other commands are also moving away from box_highlight to box types that suit each of them. Changing a default inside HowSelectSingle would therefore be wrong, because each caller needs its own style.

Both calls need eBoxTypes.roof. If I change only one, the highlight switches style halfway through the command. The dialog type and pick filters stay as they are, and I leave SetStepThree alone. Whether any remaining references to box_highlight still need a look elsewhere is probably worth checking. A test should confirm that in both step one and step two, currentHowBtns is built with the roof box type.